In OldCollectableManager, the collectable-cap logic and the magnet pull loop use generic local names like `num` and `vector`, and `num` means something different in each place. That makes the cap threshold and the pull calculation harder to follow and easy to misread. Give these locals names that describe what they hold. Behaviour must stay exactly the same.

Two spots in OldCollectableManager lean on throwaway local names. In the cap branch, `num` holds the maximum collectable count: 512, dropping to 32 when CamDetail.FPS is below 30. It is compared against maCollectables.Count to decide whether culling starts. In the magnet loop, `vector` is the offset from the item's mUnityPosition to lPos, and its sqrMagnitude is checked against lrMagRange. A second, unrelated `num` holds the pull factor: one minus sqrMagnitude over lrMagRange, scaled by lrMagStrength. It is added to mVel along the normalized offset only while mVel's squared magnitude is under 4. Using the same name for a count and a force factor is the main source of confusion, and `vector` says nothing about direction or meaning.

I'll rename the cap to lnMaxCollectables, the offset to lOffset and the pull factor to lrPull. The l/ln/lr prefixes match the locals already used nearby, such as lPos, lrMagRange and lrCollectRange. I'm leaving `sqrMagnitude` alone because it already reads clearly. I'm not restructuring the arithmetic or pulling it into helpers, because the goal is readability with zero behavioural risk. Every use is inside these method bodies, so nothing else needs to change. Existing tests of culling thresholds and magnet pull should pass unchanged. If any are missing, a check that the same inputs give the same mVel and cull decision would pin this down.